The promotion admin control for adding a gift promotion, AddPresent, still refers to the old locations of its privilege check, resource enumeration and button helpers. Those types now live under different namespaces, so the control no longer builds. It should compile against the current namespaces and keep its behaviour, as its sibling promotion controls do.

Right now AddPresent imports Lanvoza.CoreService.Security for PrivilegeCheck. It names the resource as Lanvoza.Enumerations.Resource.PromoteSales, and it types and creates its button through Lanvoza.Controls.IButton and Lanvoza.Controls.ButtonManager. The types have moved. The privilege attribute and the Resource enumeration are now reached through Lanvoza.SystemServices, and the button abstractions are under Lanvoza.Web.Controls. The old references fail to resolve. The other promotion controls, AddFeeFree, AddQuantityDiscount, EditDiscount, EditFeeFree and EditBuyToSend, are getting the same retargeting, so I follow their pattern for consistency.

I keep the fully qualified names the file already uses and only change the qualifiers, rather than adding using directives and shortening names. A short IButton or Resource could become ambiguous if more than one imported namespace defines it. Nothing else changes. FindControl lookups, the Click wiring and the PromoteSales privilege stay the same. A build is the main check. A quick page load should also confirm that the privilege check still guards the control and that the button still posts back to btnAddPresent_Click.